The test scene lacks the controls that the game-mode choice locks, hides or shows. The simulation and megapolis locks cannot be exercised, so a sandbox game cannot be autosaved, reloaded from the menu and checked against the same state.

The scene builder creates the panels, the research icons with their fill images and the day's gamma colours. It does not create the buttons and objects that OkMode works on for each mode. Starting the simulation through SetMode(0) and OkMode probably finds nothing there, or fails on a missing array. So I cannot assert that the simulation's buttons stop being interactable, or that what the simulation shows or hides comes back after a load. I add them with the existing Many<Button> and Objs helpers under the panels, two of each. Two is enough to check the first element and still leave OkMode a real loop to go through. They go just after the research icons, next to the other panel contents.

The sandbox test then pins these things after an autosave and a load from slot 8:
- the simulation flag
- the open cliff other than 10 and 11
- the third colony slot
- LockInSimulation[0].interactable
- the active state of LockInMegapolisAsShow[0] and LockInMegapolisAsHide[0]
- the research icons shown as done
- the authority text and its lock

Its prefix expects "True 12 12 False True". The rest must match before and after the load. I still need to check that OkMode touches nothing else that the scene does not build.